The floating-text manager now lives in the ZMG namespace instead of DRARIRO, so the dice-rolling panel mediator no longer builds against the current layout. It also carries several using directives it does not need. Point the panel at the new location and trim the unused imports. The "no rolls left" message has to keep showing as before.

YaoshaiziMdtFace shows a corner float text when the daily roll allowance runs out. It does this by calling DRARIRO.FloatTextMgr.FloatText when vipUnit.cfg.rollchance minus roll.rollnum is zero or less. The file imports DRARIRO along with CalibDataSolution, ALDAREX, Massive and Chuanqi. The fix is to import ZMG in place of DRARIRO and write the call as ZMG.FloatTextMgr.FloatText, keeping the same arguments (FLOAT_TEXT_ID_CORNER, 0, UI string 3310).

Sibling mediators get the same move, and some of them keep ALDAREX types fully qualified once that using is gone. That makes me careful about dropping ALDAREX, CalibDataSolution, Massive and Chuanqi here. The rest of this file needs to be checked to confirm nothing still resolves through those namespaces, such as GameDataMgr or FaceCenter. If something does, it gets qualified rather than the import being kept. Keeping the explicit ZMG qualifier on the call avoids ambiguity if another FloatTextMgr is still reachable. The checks that matter are a clean compile and the 3310 corner message still appearing at the limit.